In the trench pattern dataset editor, rows added through the row context menu's New do not reliably keep their list order after Apply. Because sqn drives the dn_max lookup, an out-of-order dataset gives wrong trench dimensions. After Apply, every row should be numbered in the order shown in the list, however it was added.

When the editor applies, it walks the rows in list order and renumbers sqn 1..N, since that order drives the dn_max lookup. The renumbering only runs when the existing sqn value is an Int64 or an Int32. Any other runtime type is skipped silently and keeps its old sqn. Rows created through the row menu's New probably hold sqn as some other type, or as DBNull. Those rows then keep a stale or empty sequence number, and reading back by sqn scrambles the order. Adding more type branches would only cover the next unexpected type. Assigning i + 1 unconditionally and letting the column handle the conversion removes the whole class of problem. I still need to check that the sqn column accepts an int for every dataset type.

The test starts a new project with one row, D1 (sqn 1, dn_max 5), added the way the list menu does it. It then right-clicks row 0 and uses ctxNew, which appends dn_max 6. Next it right-clicks row 1 and uses ctxNew again, which inserts 5.5 before it. After Apply, GetTrenchPatternDataParameters for D1 must return dn_max as 5, 5.5, 6 in that order. This pins down both the append and the insert case.